Several places that store an enum value into a `ProFileTL` variant's `AsInteger` property still cast it to a 64-bit `long`. This is probably a mismatch with the width the property takes, which is likely `int` elsewhere in the project. The values should be written at the property's own integer width so the code builds cleanly and stores the intended type codes.

The method that builds `retVal` fills name fields and a product string, then records field type codes. It writes 2 at `OpFieldTypeBase`, and `VarType.vtString`, `vtString` and `vtCardinal` at the next three slots, each cast to `long` before going into `AsInteger`. A related setter elsewhere does the same with `ClientInfoItem(119).AsInteger = (long)value`. If `AsInteger` is a 32-bit `int`, those `long` casts either fail to compile or need a narrowing conversion that hides intent. The enum members are small type codes, so an `int` cast loses nothing. I am casting to `int` directly rather than going through `long` and narrowing again. The literal assignments such as 2 and 30 already fit `int` and stay as they are.

I will apply the same cast in each place that writes an enum into `AsInteger`, including the `ClientInfoItem(119)` setter. That setter's comment still says the item is stored as a `long`, so it probably needs a look. I still need to search the project for any other `(long)` casts into `AsInteger`. A test should check that the three field-type slots read back as the `vtString`, `vtString` and `vtCardinal` codes. It should also check that the status value at item 119 round-trips to the same enum.